Some comments and region names in LoginEditor, and in other screen classes such as PinEditor, show garbled first letters. "Класс", "Конструкторы", "Обработчики" and "Переопределяемые" appear as odd symbols or a blank. Also, the class doc tag is misspelled "summay", so the XML documentation doesn't pick it up. These should read correctly so developers can navigate and understand the code.

In LoginEditor, the first Cyrillic letter of several comments is corrupted. The class summary has a space where "К" belongs. The constructors region reads " онструкторы". The event-handlers region starts with "ќ" instead of "О", and the overrides region starts with "ѕ" instead of "П". The rest of each word survives, which points to a single-byte re-encoding problem affecting only certain capital letters. Separately, the opening doc tag is written "summay", so the XML documentation block is malformed.

I'll restore the capitals by hand and fix the tag to "summary", keeping the text otherwise the same. A blanket re-encoding of the file is riskier because the other Cyrillic text, such as the "Выход" label, is already correct. PinEditor has the same three broken region names, so it needs the same fix. Other files in the namespace probably do too and deserve a look. Behaviour doesn't change. The check is that the project builds without doc-comment warnings and the files contain no stray symbols.